Models saved by older versions store a widget reference and a "use all pages" flag on microflow settings under the names "Widget" and "UseAllPages". Today these stored values are not exposed on the settings object, so they cannot be read, for example to carry them over to the page variable that now holds this setting. They should be readable when a model loads, but must not be written back on save.

The settings class now keeps its state in `_variable`, an UndoAware<PageVariable>. It has no members bound to the older "Widget" and "UseAllPages" properties, so whatever older models stored under those names is not available on the object. I want both values available after loading. That means declaring them as model properties under their stored names, typed as LocalIdentifier<EntityWidget> and bool. I don't want to bring the legacy format back into saved files, so I mark them RetentionType.NeverSaved rather than a normal retention. A normally saved property would keep writing the old shape forever and make it look like a live setting.

The catch is that assigning to these properties does nothing lasting, because the value is dropped on the next save. I'll say that in a doc comment so nobody relies on them as editable state. Models that never had these fields should simply get the defaults, a null identifier and false. Whatever code is meant to consume the old values still needs a look. A test should load a model containing both fields and check that they are read. It should then save and confirm that neither name appears in the output.